The backdrop gradient code fails to build against the current Skia shader API. The gradient creation calls pass the color-stop argument by a parameter name that the API does not declare, so the compiler rejects them. I want these calls to compile again, with each backdrop gradient rendering exactly as intended: the same colors, evenly spaced, and clamped at the edges.

Each gradient branch in this backdrop code builds a shader from two or three of the paint colors (PaintOne, PaintTwo, and sometimes PaintThree). It passes null for the stop positions and uses SKShaderTileMode.Clamp, then records through SaveUsedState that the unused paint slot is off. The stop positions are given as the named argument `positions:`. The Skia shader factory probably calls that parameter `colorPos`, and C# rejects a named argument that matches no parameter. There are six such call sites, and each fails the same way.

The smallest fix is to rename the argument to `colorPos:` at every site and keep the value at null, so the stops stay evenly spaced. Nothing else in these branches changes: the color arrays, the clamp mode and the SaveUsedState calls stay as they are. I could drop the names and pass the arguments by position, but a bare null in the middle of an argument list is hard to read. Keeping the name makes it clear what the null means.

Other files probably build shaders the same way, so I need to check them for the old name. A build is the main check. A rendering check should confirm that the two-color and three-color backdrops still draw evenly spaced, clamped gradients.